The check that decides whether a schedulable camera window is currently active mixes && and || in its midnight-crossing branch without grouping. The result is correct, but a reader has to recall operator precedence to trust it. The condition should state its intent explicitly, with no change in behaviour.

The condition is a ternary. When l_Start is before l_End, the window lies inside one day: it applies if today matches the schedulable's weekday and the current time is strictly between start and end. Otherwise the window crosses midnight and ends the next day. It then applies if today is the weekday and we are past the start, or if yesterday was the weekday and we are before the end. In C#, && already binds tighter than ||, so the ungrouped expression gives these exact semantics. The ternary's false branch also takes the whole || expression, since ?: has the lowest precedence. The issue is readability only, and compilers and analyzers often flag mixed &&/|| chains.

I add parentheses around each && pair and touch nothing else. That keeps the strict comparisons as they are, along with the case where l_Start equals l_End, which goes to the crossing branch. The neighbouring list-add logic stays unchanged too. Rewriting this into a helper would be a bigger change than needed. A test, if one exists, should confirm a window crossing midnight matches late on its own day and early on the following day.